The export routines that write the harness input files are harder to read than they need to be. Two methods compute a vantage-point count into a variable called `bytes` and never use it. A third does use that count, but the name suggests a byte size when it is really the header of the metric files. The coordinate lines are cluttered with casts that look like they change precision, and the loop variables `s` and `ug` say nothing. I want this tidied so the code reads plainly, and the files written must stay exactly the same.

In the first two export methods, `var bytes = VantagePoints.Count();` is computed right after the `SingleDirection` check and never read again. It adds nothing, and it costs an extra enumeration of `VantagePoints`. In the third method the same count is used as the first line of the closeness, betweenness and step depth files. The nearby comment already says it is the vantage point count and that `Properties` should have one row per vantage point. The name `bytes` fights that comment, so I will delete the two unused copies and rename the third to `pointCount` in its declaration and in the three places it is written.

The coordinate writers call `string.Format("{0} {1} {2}", (float)(p.x), ...)` for vantage points and vectors. They do the same with six values for the obstacle section lines. For the vantage points the projection sets `x = (float)(s.X / 0.3048)`, so the fields of `GPU.SharedPoint` are probably already `float`. If so, the cast does nothing and only suggests a narrowing that isn't happening. I will drop it and pass `p.x`, `p.y` and `p.z` straight through. That holds only if `Vectors_` and the `s`/`e` members of `Grid.SectionLines` are float as well. I still need to check those types before I trust the change. If any of them is `double`, dropping the cast would change the digits written, and the harness reads those files. In that case the cast has to stay for that field. The `.Replace(",", ".")` for decimal-comma cultures and the count line at the top of each file stay as they are.

I am leaving the casts in the `Properties` loops alone. There `l` is a column of each `Properties` row, and the comment says those values are narrowed to float on purpose. That cast is a real conversion, not noise. Bundling it into a naming cleanup would risk changing the metric file contents.

The remaining edits are names only. The loop over `Grid.SectionLines` uses `s`, and then reads `s.s.x` and `s.e.x`, which is confusing. Naming the loop variable `line` makes `line.s` and `line.e` read as start and end. In the dispose blocks, `ug` becomes `direction`, since it iterates `ViewDirections`. Both blocks still run only when `SingleDirection` is true and still call `Dispose` on each item, so disposal behaviour is unchanged.

The edge cases are the empty input and the culture question. With no vantage points, the header still comes from `VantagePoints_.Count()` in the point files and from `pointCount` in the metric files. Both give zero as before. Removing the unused counts also removes a side effect, because `VantagePoints.Count()` enumerated the input early. If the source is a lazy sequence with side effects, that enumeration no longer happens. I think that is harmless, but the callers are worth a glance. Formatting a float directly under the current culture gives the same text as formatting the float the cast produced, so the decimal-comma replacement still applies the same way.

A test should pin down that the output files are byte-identical before and after the change. It should write `vantage_points.txt`, `vector_directions.txt` and `obstacle_lines.txt` from a small fixed input containing fractional coordinates. Where the metric files are produced, it should cover those too. It is worth running once under a decimal-comma culture to confirm the `.` replacement still holds. It should also check that the first line of each metric file equals the vantage point count.